Test helpers that fake prefabs build them as ordinary scene objects, toggling them inactive and back to active around registration. A real prefab asset never lives in the scene or runs its lifecycle. The fakes should behave like editor-held prefab assets, consistently across test files.

Right now RegisterPopup creates the popup root with Build.Inactive, adds a RectTransform, wires the CanvasFade and the popup component's fields through Host.SetField, registers it under "Assets/Prefabs/Popup", and then calls go.SetActive(true). That leaves an active object sitting in the scene. Code under test that searches the scene, or that expects instantiation to be the only source of live popups, may see it. The deactivate-then-reactivate dance only exists so Awake doesn't fire while the fields are still unset. It is a workaround for faking a prefab with a scene object.

Host is the place that already knows about registering assets, so I'll have it hand out the prefab root and drop the manual reactivation. The other fixtures that build a Popup or a Bullet prefab should follow the same path, so every fake prefab behaves the same way. I still need to check whether Host.Prefab already registers the object. The Bullet pooler test drops its Host.Register call, but the popup keeps its explicit "Assets/Prefabs/Popup" path, so registering twice needs a look. A test should pin down two things. Loading the popup path returns an object whose fields are set. Instantiating it triggers Awake on the copy and never on the held prefab.